The main window code-behind has picked up a handful of small redundancies that static analysis keeps flagging and that make it harder to read. There is a stray double semicolon, a string.Format call with no format arguments, a cast that isn't needed, temporary variables that only get copied into another variable, and dictionaries that are constructed and then immediately overwritten or passed as out parameters. I want these cleaned up so the file is tidier and analyzer warnings go away. Runtime behaviour must stay exactly the same: same headers, same template paths, same config loading.

This is purely a tidy-up inside the window's code-behind, with no behaviour change intended. I'm going through the places where the code does more than it needs to and reducing each one to its simplest equivalent form. The constraint is that every value produced afterwards must be identical to what it is today.

When the XSHD highlighting file is opened, the line creating the FileStream ends in an empty statement `; ;`, so I just drop the extra semicolon. In the device-adding path, `string.Format` wraps a string that is already built by concatenation and has no placeholders. The call is a no-op unless `_deviceType` itself contained braces, in which case Format would actually throw. Passing the concatenated path straight to `GetInterface` gives the same path in the normal case. In the tree-view selection handler, `ReferenceEquals` takes object parameters, so casting `sender` to TreeViewItem adds nothing. Without the cast the comparison is the same and no longer risks an InvalidCastException.

There are three places where a temporary only feeds another variable, and I'll fold each into a single declaration. In the `#DateTime` case, `val` is copied into `value`. When the tree is rebuilt, `number` only aliases `serial` for the header format, so I pass `serial` directly and the header text stays the same. In `LoadConfigFile`, the deserialized dictionary is stored in a local and then assigned to the out parameter, so I assign the result to `dictionary` directly.

Several dictionaries are allocated with `new` and then discarded. Two call sites create a `Dictionary<int, string>` and pass it as an `out` argument to `LoadConfigFile`. An out parameter must be assigned by the callee anyway, so the initial allocation is dead. I'll declare them without an initializer; the compiler still accepts this because `out` counts as definite assignment. The `dictionaryValues` used with UserSettings.json gets the same treatment, but only on the assumption that the using block assigns it on every path before it is read. Before I drop the initializer I need to check the rest of that block; if some path leaves it unassigned, the compiler will reject the code, and that tells me to keep the initialization.

One edge case I've considered is `LoadConfigFile` failing. Its catch path presumably also has to assign `dictionary`, because it is an out parameter. Whatever it assigns there is unchanged, so the callers see the same value either way. The only behaviour I'm altering is in two corner cases: a sender that isn't a TreeViewItem, and a device type string containing braces. Both used to throw exceptions and now don't.

No other files need to change. For verification, the build itself catches any definite-assignment mistakes. Beyond that, I'd want a check or a manual run confirming three things. Loading a config file still fills the dictionary. Device headers still read as type, №: and serial, followed by the connection string. The DateTime field still falls back to the current time when its value is empty.